The start-up test skips the compose-window check on Outlook 2003, so on that version nothing confirms that a composed mail gets an inspector wrapper, becomes the active inspector and is dropped from the registry when closed. The check should run on every Outlook version. Separately, the start-up test sometimes hangs until the whole run times out. A first-run or error notice that is closing, or a form list that changes while the watcher looks at it, stops the watcher, and the notice then waits forever. The watcher should simply try again.

Right now the start test wraps the compose check in `if (version != "11.0")`. The comment says Outlook 2003's compose toolbar copies its button faces through user32's clipboard, which needs Windows, and that the inspector registry is already covered on the ribbon path. The result is that 2003's own inspector path, with `ComposeMail`, `FindInspectorByComHandler`, `GetActiveInspector` and the close with `olDiscard`, is never exercised. I want the check to run unconditionally. That only works if the 2003 compose path can now run in the test environment, so I still need to confirm that the toolbar-face code in the other files no longer fails there. If it does fail, this test will show it.

The hang comes from the notice-watching loop. Every 100 ms it looks through `Application.OpenForms` for a visible `frmFirstRun` or `frmErrorLight`, records an error's text box contents, and then `Invoke`s `Close` on the form. Only the enumeration is guarded, and only for `InvalidOperationException`. If the form closes between being found and being invoked, or its controls are gone when the text is read, the exception escapes. That ends the thread, the test host drops the exception silently, and the notice stays up with no one to answer it. The start call then blocks until the run's timeout.

I'm putting the whole body of each pass inside a try block that catches any exception and goes round the loop again. Catching only the expected types would be neater, but I can't be sure which types a disposed or closing form throws through `Invoke`, and any type I miss brings the hang back. The loop still ends when `done` is set, so swallowing an exception only costs one pass. One case to check: if `Invoke` throws after the text was added to `errors`, the next pass can record the same notice a second time. The assertions on `errors` probably need a look with that in mind. A test should show that start-up finishes even when a notice closes while the loop is handling it, and that the compose check passes on all versions, 11.0 included.